Parsing datetime strings that come from the XML export can fail, or give wrong values, when the machine runs under a non-invariant culture. Parsing should give the same result whatever the current culture, matching how the exporting side writes dates, so that data round-trips reliably.

The conversion routine calls DateTime.TryParseExact with a format taken from formatToTry and passes SqlFormatProvider.FormatProviderXml as the format provider. The doc comment says it "uses exporting provider", and the exporter probably writes with the invariant culture. Whatever FormatProviderXml resolves to, if it picks up anything culture-specific, date separators, time separators or calendar details can differ from what was written, and parsing then fails or misreads the value on some locales. I still need to check what that provider actually returns.

I'll pass CultureInfo.InvariantCulture directly. That way parsing no longer depends on how FormatProviderXml is built, and I keep DateTimeStyles.None and the list of formats as they are. I also need to confirm that CultureInfo is imported through System.Globalization. I'll update the summary to state that parsing uses the invariant culture. A test should set CurrentCulture to a culture with different separators, such as de-DE, and confirm that each supported format still parses to the expected DateTime.